Several public methods and locals across the project have misspelled names: the sprite loader's `LoadTexure`, the language manager's `setLangeuage`, and the UI manager's `ShowReleax`, plus a few sloppy local names. Every call site and test has to repeat these typos, which makes the code harder to read and search. The loader should be callable as `LoadTexture`, the language setter as `setLanguage`, and the relax page opener as `ShowRelax`. Level-select thumbnails, language switching and the relax page must behave exactly as they do now. Only the names should change.

In the level-select screen, a coroutine waits one second and then checks `GameData.instance.GetlevelType()`. For whichever category is active (animal, number, shape, fruit, transport, food or vegetable), it walks the children of that category's `Content` transform. For each child, it checks whether a PNG named after the child exists under `Application.persistentDataPath`. If one does, it loads the file at 205 by 175 through `LoadTexFromIO.instance.LoadTexure` and assigns the result to the child's `target` Image. The loop variable in every branch is called `change`, which reads as if something is being altered. It is really just each level item.

The underlying problem is spelling. `LoadTexure` is missing a letter, while `setLangeuage` and `ShowReleax` each have an extra one. These are public entry points, so the typos spread into every caller and into the tests. Anyone searching for "LoadTexture" or "Relax" misses them.

I am renaming the declarations themselves instead of adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the misspelled one would keep getting used. The project compiles as one unit, so the compiler will flag every caller I miss. In this file I only swap in `LoadTexture` and rename `change` to `item` in all seven branches. I am deliberately not collapsing those seven near-identical branches into a single lookup by category name. That would be a real behaviour-bearing refactor, and I want this change to be a pure rename that is easy to review.

There are a few things to watch. The string `"Prefabs/Releax/Releax"` inside the relax opener is a Resources path. It has to stay as it is unless the asset folder is renamed too, and I am not doing that. So the method and field become `relax` while the load path keeps its old spelling. The `"Releax"` mentioned in the nearby comment also refers to the prefab and can stay. Anything that reaches these methods by string rather than by compiled reference would not be caught by the compiler. That includes SendMessage, an inspector-wired UnityEvent, or reflection. I still need to look for string references to `setLangeuage`, `ShowReleax` and `LoadTexure` across scenes, prefabs and scripts. In the UI manager I am also tidying `ancorpos` to `anchoredPos`, and the evaluate page's local `shop` to `page`, since it was never a shop.

Beyond this file, the same renames have to reach the loader class, the language manager's declaration, the UI manager's relax method and its static prefab field, and every caller. Several test files call `setLangeuage` and `ShowReleax` directly and need updating alongside. Other gameplay scripts probably call these too. The compiler will list them.

For tests, the existing suites are the main guard. They set languages and check translated strings and fonts, open the relax page and check its time text and eye animation, and check voice clip selection per language. Once they call the new names, they should pass unchanged, which pins down that behaviour did not move. A useful addition would cover the level-select thumbnails. It would write a PNG named after one level item into the persistent data path, select that category, advance past the one-second wait, and assert that the item's `target` Image now holds a loaded sprite. Items without a file should keep their original sprite.